The request-building code in the BYZNPos payment class is hard to read and easy to misread. In pay, query, refund-query, refund and cancel, the headers sent with each request sit in a dictionary named respHeader, which makes them look like response data. The polling setting is read into a local named PollingTimes, which differs only in case from the pollingTimes counter beside it. ConfigType also calls ToString on a value that is already a string. Please tidy these names so the code says what it does. Nothing the gateway receives and no result should change.

Each operation in this class builds a JSON body, encrypts it with RSAUtil.Encrypt using PublicKey, and sends it through HttpHelper.HttpPost with a header dictionary. That dictionary always holds two entries, MerchantId set to merId and TranType set to the operation code (RSA_CONSUMPTION_PAYMENT_V200, RSA_CONSUMPTION_QUERY_V200, RSA_CONSUMPTION_REVERSE_QUERY or RSA_CONSUMPTION_REFUND). Every method names it respHeader. Nothing in it comes from the response. It is what we send, and the response text arrives separately in resContent and the out parameter RespMsg. Anyone reading the call to HttpPost could easily think the third argument is filled in on the way back, so I'll call it requestHeaders everywhere it appears.

The two polling methods have a related problem. They read ConfigurationManager.AppSettings["LMPollingTimes"] into a string local called PollingTimes, then convert it into the int pollingTimes. Two locals that differ only in the case of the first letter are a trap for anyone editing the loop. I'll rename the string to pollingSetting, since it holds the raw setting and not a count. The fallback of "45" when the setting is missing or empty, the Convert.ToInt32 call, and the while (pollingTimes > 0) loop all stay exactly as they are. That keeps the behaviour the nearby comment describes: a value that is not a number still throws and gives the internal-error reply, zero or a negative value still sends no query, and without isFor exactly one query is still sent.

ConfigType is read with root.Element("ConfigType")?.Value?.ToString(). XElement.Value is already a string, so ToString does nothing here. When the element is missing, the null-conditional operator already yields null, and it still does after I drop the call. The outcome is the same, so I'll simply remove the redundant call.

I'm keeping to renames and not reshaping anything. The header setup is repeated in five places with only TranType changing, so a shared helper is tempting. It would also move code in methods that handle money, and it would make it harder to check that nothing else changed. I also won't touch the wording of the log messages, the log category strings, or which TranType each method sends. Those are outside a readability tidy-up and would need to be confirmed against the gateway before anyone changes them. Every new name is a method-local, so no caller and no other file is affected.

The one thing to be careful about is catching every use. Each method declares respHeader, adds two entries, and passes it to HttpPost. If I rename the declaration and miss the call, the build breaks, so the compiler will catch that. The PollingTimes local appears three times in each polling method, once in the declaration and twice inside the ternary, and I must not touch the int pollingTimes by mistake. After the edits I'll search the file for respHeader and for the capitalised PollingTimes to confirm none are left.

There is no new behaviour to test, so the goal is to confirm the old behaviour still holds. For each operation, a test should capture the headers passed to HttpPost and check that MerchantId equals merId and TranType equals the expected code. A polling test should check that an empty LMPollingTimes gives 45 attempts while the gateway keeps returning a pending status, and that a non-numeric value gives the internal-error reply. For ConfigType, a test should check that it is null when the element is missing and equals the text when it is present.